The map-loading code in GameMap has a habit of putting a value into a local variable and then, on the very next line, returning it or adding it to a list. The variable is never used again, so these extra names clutter getAllTextMap, loadAllMap and loadMapFromResources without adding any meaning. Clean these spots up so the parsing code is shorter and easier to follow. Loading and parsing must behave exactly as before: the same resources are loaded, maps and lines are parsed in the same order, the same errors are thrown on bad input, and each call produces the same Level objects.

Several spots in this class make a local and then use it once right away. getAllTextMap stores the LoadAll result in mapFiles and returns it. loadAllMap builds a Level and then adds it to listLevel. loadMapFromResources copies map.text into lines just to call Split on it. The bonus and board branches each put an Array.ConvertAll result into arrTemp or x before adding it. The method also ends by building a Level into a local and returning it. In each case I can use the expression directly where the local was used. The extra name tells the reader nothing, because the method being called already says what the value is.

Inlining does not change what runs or in what order. Each expression is still evaluated exactly once, at the same point as before. int.Parse inside ConvertAll still throws on a bad token at the same moment. A missing resource still makes map.text throw a NullReferenceException, now at the Split call instead of the line that copied into lines, but in the same method and for the same reason. Since map.text is a property, I check that reading it twice changes nothing. The Level constructor already reads it a second time, so the return value is the same. I keep the comments about file names being integers and about blank lines with either line ending. Those comments describe behaviour that stays the same. I leave the other locals alone, such as listLine, info and listBonusInfo. They either feed a loop or are wrapped in a long Split call, and inlining them would make the code harder to read, not easier.

Nothing outside this file needs to change, because no signatures change. The right check is a regression test. Load every map through loadAllMap and confirm that listLevel has the same count and order as before. Then compare the players, bosses, bonus and board arrays for one known map against values captured before the cleanup.